In the market, buying hands the items over before the currencies are spent. This happens both for carts paid with money alone and for carts paid with money plus diamonds. The server decides whether a spend goes through, so a refused spend (for example, not enough coin) can still leave the goods in storage. Purchases should deliver items, show the "bought" toast and sound, and clear the cart only after the server has actually taken the payment. A refused cart should change nothing.

Today both purchase paths in MarketFrame call BuyItems first. The direct path that charges two currencies then calls TryUseMoney and TryUseMana. DoBuy calls TryUseMoney(price) afterwards. The local affordability checks run earlier, but the real deduction happens on the server. So when the server rejects the spend, the player already has the goods, has seen the toast and heard the sound, and has an empty cart. The comment on the direct path even admits that the goods go out before the currencies are taken.

I'll move the hand-over into handlers attached to dataSysUser.dataChanged, so that BuyItems, the toast, the sound and clearing purchaseItems run only when the user data changes after a successful spend. For the mixed cart I won't chain TryUseMoney and TryUseMana. Two separate requests could end with one taken and the other refused, and that leaves no single moment when the purchase counts as paid. TryUseMoneyAndDiamond(num, num2) takes both in one change, so one callback fires. The other spending screens (the tiger machine, labor market training and refresh, room decoration) get the same deferral, so the pattern is consistent.

The handler rereads DataSysUser and uses this.curShop and this.purchaseItems at callback time. The cart therefore has to stay intact until the callback, which it does because clearing now also waits for the callback. The test should open MarketFrame the way the city block does, for the ingredient shop. It should fill the cart with more strawberries than the player can afford and confirm the purchase. Then it should assert that the "Server error 402: not enough coin" message appears, that the storage count for strawberries is unchanged, and that no engine errors were logged.